Several spots in MapController hold a value in a temporary local that is only used on the very next line. This happens when it waits on a map-update or guild-war status coroutine, and when it builds BattleData for raid and PvP markers. The extra names add noise and make these routines harder to scan. I want those spots written directly, with the map behaving exactly as it does now.

In the league-update branch, MapController starts Managers.ScreenMgr.UpdateMapData() and keeps the returned Coroutine in waitForUpdateMapAPIResponse. It yields on that local on the next line and never touches it again. Coroutine_OnGuildWarTimeExpired does the same with Managers.GuildWar.GetGuildWarStatus(), even reusing the same misleading local name. When raid buttons are created, a BattleData built from raidData goes into a local before being assigned to button.battleData. The PvP loop does the same with item and bt.battleData.

None of these locals is read again, so yielding on StartCoroutine(...) directly and assigning new BattleData(...) inline gives the same behaviour. The engine still waits on the same Coroutine object, so CreateMissionButtons and the later button creation still run only after UpdateMapData finishes. The isGuildWarMode check still runs only after the status request returns. The order of construction and assignment for each BattleButton is unchanged.

I'm leaving the structure of these methods alone and not pulling the repeated button setup into helpers, because this is meant as a no-risk readability pass. Other files get the same kind of tidy-up, like the serverMessage assignment in LeagueUpdatePopup. The AchievementPopup edit drops an int cast inside a message string, so it could change the displayed text and is worth checking separately. For MapController, a test should confirm that the raid and PvP markers still carry correct battleData. It should also confirm that the map buttons appear only after the update coroutine completes.